HoldingPostHelper still carries leftover marker comments ("k8 (session 16)" and "end k8") around the GetSortedQuery method and the section that follows it. They mean nothing to readers and add clutter. Remove them so the class reads cleanly, with no change in behaviour.

HoldingPostHelper has a comment, "// k8 (session 16)", just above GetSortedQuery and a matching "// end k8" just before the class closes. They bracket a block of members. GetSortedQuery returns the query unchanged when the request has sorts. Otherwise it orders by Code and then Id. Further down, a method builds HoldingPost objects carrying only Id and Competencies, each competence reduced to its Id. The markers look like bookkeeping from some earlier piece of work, and their meaning is unclear. They don't document anything about the code, so I'll just delete both lines.

This is a comment-only cleanup, so no logic changes and no test is needed beyond the existing suite still passing. I'll keep the code between the markers exactly as it is. The same kind of marker probably appears in other files touched alongside this one, and those still need a look so the cleanup stays consistent.